The spreadsheet checkers no longer fit the current `Common.OpenDoc` contract, which now takes the document argument by reference instead of as an output. This checker must build against it and still open the learner and answer workbooks, report open errors and score as before.

Right now `Check` passes `user_doc` and `answer_doc` to `Common.OpenDoc` as `out` arguments. Every returned error goes into `wrongInfo`, never `openDocErrors`. The answer workbook is opened only when `user_doc` is not null. `OpenDoc`'s document parameter is probably becoming `ref`, perhaps so it can look at what the field already holds. That makes these `out` call sites mismatch. I could keep an `out` overload in `Common` so that callers stay untouched. But that leaves two entry points doing the same work, so I'd rather pass `ref` at both calls here and at the same calls in the other checkers.

`ref` needs a definitely assigned variable. `user_doc` and `answer_doc` look like fields, which would satisfy that, but I still need to confirm it. Nothing else changes: errors still go to `wrongInfo` and the null check still gates both the answer file and scoring. A test should show that a learner file that won't open gives only the error messages and a score of 0, with no answer open attempted. It should also show that successful opens leave both documents set.